The statistics event rows name their row style type by its full namespace path. The style types are being reorganised alongside new shared style components, so that path may stop existing and break the build. The rows should keep working without depending on where the style type lives.

When an event row is set up, the present code casts `_rowSelected ? 0 : 1` to `Viewer.UI.Rows`. It passes the result to one of two `SetupRow` overloads: the goal overload, which also takes the `GoalEventParams`, or the plain one. The comment says the even or odd style alternates per row. The row class also spells out `Viewer.UI.Rows` for `_rowNormalStyle` and for `SELECT_STYLE`, which is `Rows.selected`. These fully qualified names tie both files to one exact location of the enum. That location probably changes with the style rework, since new style classes such as `UIButtonStyle` and `UIColorStyle` sit in the global namespace.

The simplest fix is to write plain `Rows` in both files. From inside `Viewer.UI.Statistics`, C# finds it either in the enclosing `Viewer.UI` namespace or at global level. A `using` alias would also work, but it adds noise for no gain. I still need to check that no other `Rows` type can be reached from this namespace or its imports, because that would make the name ambiguous or resolve it to the wrong type. A test should show that rows still alternate between styles 0 and 1. It should also show that deselecting a row restores that saved style rather than `SELECT_STYLE`.